Keybind images currently come from two separate maps, one for mouse and keyboard and one for joysticks, and which map gets used depends on whether a joystick is connected. We want a single map used for every controller. It should show the binding of the first controller that has one, so prompts stay consistent and there is only one asset to maintain.

Right now `SetKeybindImage` in `ControllerMapData` treats a null controller array as empty. It then picks a map through `MapFor`. That method scans the controllers and returns `JoystickMap` as soon as any controller has type `ControllerType.Joystick`, and returns `KeyboardMap` otherwise. Because of this, having a joystick anywhere in the list decides which map is used, even when the keyboard is also there. It also means two map assets have to be kept in sync. I plan to drop `JoystickMap` and `MapFor` and always pass the keybind, controllers and player to `KeyboardMap`. Choosing the first controller that has a binding then becomes that map's job, and the doc comments will say so. I'm keeping the field name `KeyboardMap`, because renaming it would probably break serialized references on existing assets.

Some things still need a look. I need to confirm that the `IControllerMap` implementation assigned to `KeyboardMap` really resolves joystick bindings and picks the first controller that has one. I also need to check assets that had a `JoystickMap` assigned. The null-to-empty handling stays the same. A test should cover a mixed keyboard-and-joystick list, a joystick-only list, and an empty or null list, and check that each one goes through `KeyboardMap` without throwing.